Macro commands that address a property on a zone, or use a location string that does not resolve to a known property, currently fail badly. Zone locations are never recognised, and an unmatched property ID leads to a null dereference rather than a graceful "not found". Zone properties should resolve like the other collections, and unresolvable lookups should simply yield no match (an ID of 0 / no name).

The location parser walks the symbols of a location string and, for each one, tries to match a known collection with FindCollection. If the first collection match fails, nothing else is tried, so a symbol naming a zone leaves type and parentComp unchanged and the lookup goes astray. I want to add a fallback that tries FindCollection<CZone> with regexZone and the "Zone" label, assigning type and parentComp only when it returns a non-null tuple, in the same way as the existing branch. I'll put it in a new else on that null check so the earlier matches keep priority.

Separately, the name-from-ID lookup calls propList.FirstOrDefault().Name directly. When no static property matches the ID, that throws a NullReferenceException. Returning null in that case fits the method's contract better, though callers still need checking to confirm they handle a null NameMap. On the ID side, GetPropertyID is guarded only against a null tuple, but GetPropertyTypeAndInstanceOfLocation may hand back a tuple with a null type or null parent. I'll treat either as "not found" and return 0. Tests should check that a zone location resolves to the right property ID, that an unknown ID gives null without throwing, and that a location that does not resolve returns 0.